After a progress window closes, its background work keeps running. The animation thread goes on, and the TCP listener keeps holding its port, so the next window that wants the same port cannot bind to it. SetProgress also only works when it is called on the window's UI thread. That means a caller on another thread, for example while ShowProgressBar is blocking, cannot move the bar. Closing a window should stop its animation and free its port. Updating progress should work from any thread.

Right now the Listener method creates its TcpListener as a local variable. It only stops the listener in its own error or cleanup paths. ShowDlg's finally block calls Close() and nothing else, so the UpdateProgressAsync thread and the listening socket outlive the window. I'll move the listener into a field so ShowDlg can reach it. In the finally block I'll abort UpdateProgressAsync and, if the listener field is not null, call Stop() on it. The field can still be null if Listener never got as far as creating it. I'm putting this in the finally block and not in a close event handler because the window can end several ways, and finally covers all of them. The sibling window class has the same pattern and needs the same change.

Stopping the listener from the UI thread while Listener is blocked in an accept, or about to call accept again after a client disconnects, can make that call throw InvalidOperationException as well as SocketException. So the catch will take both, using an exception filter. In ProgressBar the message still goes to the label. The sibling class still only calls server.Stop(). SetProgress currently writes to progressBar1 directly. I'll wrap that write in Dispatcher.Invoke, the way UpdateMsg does. The caller that invokes SetProgress has its comment updated to match.

Tests should check that a second window can bind the same port after the first one closes. They should also check that calling SetProgress from a worker thread does not throw, and that closing a window while a client is still connected ends the listener without an unhandled exception.